The pagination jump helpers work only with SqlSugar queryables. Some pages keep their items in an in-memory list, and those pages cannot reuse the same page-jump control and PageInfo bookkeeping. Please add paging over a plain collection that behaves like the existing helpers: item count, page count and the current page's items. Also, callers refer to the helper as PaginationPageJumpHelper.SqlSugarJumpHelper<T>, but PaginationPageJumpHelper is a namespace, so those references need to resolve again.

Today every concrete helper derives from PaginationPageJumpBase<T>, and the SqlSugar one builds its page with ToPageList(index, PageInfo.PageSize, ref PageInfo._ItemCount, ref PageInfo._PageCount). SqlSugar fills those two public fields, and the base class probably publishes them to the bound properties later. For an in-memory source, nothing fills those fields. I'll add a sibling subclass that takes a Func<IEnumerable<T>>. It re-invokes the Func on every jump, so changes to the source show up. The alternative is to wrap the list in a queryable, but that would be awkward. This keeps the constructor shape (getPageSizeFunc, view) the same as the existing helper.

For edge cases, I treat a null source as an empty list. I clamp the page size to at least 1 so the division is safe, and I clamp the index to at least 1 so Skip never goes negative. The page count is a ceiling division, so it is 0 when the list is empty. I materialise the source once with ToList, which needs System.Linq, and count it from that list. I don't clamp an index past the last page; it just returns an empty page.

The naming problem exists because PaginationPageJumpHelper is itself the eVideo.Tools.Helper.PaginationPageJumpHelper namespace, not a type. The view model's `using static` becomes a plain using. I'll add a global using alias named PaginationPageJumpHelper so qualified references like PaginationPageJumpHelper.SqlSugarJumpHelper<T> still compile. That alias needs a look for clashes elsewhere in the project. Tests should check the count and page values for 0, 1 and exact-multiple sizes, plus a null source, page size 0, and index 0.